The page checker corrupts the document it analyses. When it extracts the HTML that comes before a heading, it overwrites the inner HTML of every element it passes through. Every check that runs afterwards reads htmlDoc in that altered state, so its results can be wrong. The document has to stay intact after this extraction so the later checks see the real page.

Separately, images that are loaded to measure their width and height are never released. During long runs they pile up and hold memory.

Right now get_node walks siblings from a start node until it reaches end_node. When it hits an element with children, it recurses and assigns the result straight to node.InnerHtml, then appends node.OuterHtml. The caller passes the real nodes of htmlDoc, so the live tree is truncated in place. The comment above the call even warns that the later checks see these rewritten elements. That is the bug. Any check that later counts images, links or headings under those ancestors probably sees only the content before the heading.

The fix is to leave the original node alone. I'll take a shallow clone with CloneNode(false), which keeps the tag and attributes but drops the children. I set the clone's InnerHtml to the recursive result and append the clone's OuterHtml. The output string stays the same as before, and htmlDoc stays whole. A deep clone would copy children only to throw them away. Building the tag string by hand would risk mangling attributes. I'll also rewrite the comment at the call site so it matches the new behaviour. Whether any later check quietly relied on the truncated tree still needs a look.

The image checks load an img, read Width and Height, and add results, but never dispose it. I'll call img.Dispose() in each of those spots once the properties have been read. The JObject has already copied the values, so disposing afterwards is fine.

A test should run the heading extraction on a nested document. It should check that the returned fragment is unchanged and that htmlDoc's OuterHtml is identical before and after the call.